Several locals and parameters across the repository-access code have meaningless names like array, arr, sd2, idrefs2, temp, v2 and str2. This makes path handling, signature checks and value parsing harder to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the path-building method, the normalized component string is split on backslashes with empty entries dropped. If nothing is left, a "/" is appended. Otherwise each piece has '/' replaced by '\' and is passed to AddPathComponent. The names array and arr say nothing about what they hold, which is the path segments. So I rename them to segments and segment. The Split options, the empty check and the Replace call stay as they are.

The same cleanup is running through the sibling files. There sd2 becomes deformatter, idrefs2 becomes sids, temp becomes percentValue and v2 becomes valueText. TryParseValue's str2 parameter becomes escapedText, and its param doc tag has to be renamed with it so the XML docs stay consistent. These are local and parameter renames only, so callers are unaffected. The existing tests should still pass, especially any that cover an empty or all-backslash path producing "/", and segments containing '/'.